In the COM interop declarations under the NorroRia namespace, the GoToHelpURL method (DispId 4) names its second parameter a_pszHelpFile. That name is misleading. The method navigates to a help URL, and the parameter name suggests a file path. Anyone reading the signature, using IntelliSense, or passing the argument by name in C# gets the wrong idea of what to supply. The parameter should be named to say it holds a help URL. The interface declaration and the class that implements it should agree, and nothing about marshalling or behavior should change.

GoToHelpURL is declared twice. One declaration is in the interface, marked only with DispIdAttribute(4) and MethodImplAttribute InternalCall. The other is a public virtual extern method on the implementing class. Both take an int hParent, aliased as stdole.OLE_HANDLE, and a BStr-marshalled string called a_pszHelpFile. The method name says URL and the parameter says file, so callers get mixed signals about what to pass. That matters most in C#, where named arguments expose the parameter name directly.

I will rename the string parameter to a_pszHelpURL in both places and keep every attribute exactly as it is: InAttribute, MarshalAs BStr, ComAliasName on hParent, and DispId 4. COM dispatch and vtable binding depend on position, type and DispId, not on managed parameter names, so the interop contract stays the same. I could instead add an overload or a doc comment, but either would leave the misleading name visible. Renaming only one of the two declarations would leave the interface and the class out of step, which is confusing even though it would compile. The a_psz prefix is kept to match the existing naming style.

The one real risk is source compatibility. Any caller in the project that writes a_pszHelpFile: as a named argument will stop compiling, so I still need to search for such uses and update them. Positional callers are unaffected. A type library or IDL somewhere may also name the parameter, and that probably deserves a look for consistency, but it does not block this change. A useful test would check through reflection that the second parameter of GoToHelpURL on both the interface and the class is named a_pszHelpURL, and that DispId 4 and the BStr marshalling are still present.